Clicking the correction button on the declaration profile screen breaks when the selected company has no filed return for the current period. Instead of a clear message, the code goes on to use a missing return entry, and the "fetching summary information" loading window can stay open after an error or an early exit. Users should see a friendly notice saying the period has not been declared yet and must be declared before it can be corrected. The loading window should always close.

In btSBGZ_Click a LoadlingWindow is created and shown inside the try block. The handler then looks through the returned entries to pick tempUC_GYXXEntity and passes its PZXH straight to Common.ExportRebateMark. If no entry matches, tempUC_GYXXEntity is null and that call fails, which probably surfaces as a null reference error. The catch only rethrows, and the window is closed only on the success path just before the OpenUCNSSBZC message. So any exception, and probably the earlier early returns such as the no-selection branch, leave the loading window open. That is worth checking.

I'll check for null right after the lookup. If tempUC_GYXXEntity is null, I show a message with Common.ShowMesssgeBoxMibeto, in the same style as the other prompts, saying the current period has not been declared and must be declared before correcting, then return. For the window, I declare ldw before the try and close it in a finally when it is not null. The success path already closes it before opening the correction screen, so I set ldw to null there. That stops a second Close. Closing it in finally instead of before each return covers every exit, including returns I might miss. I leave the catch-and-rethrow alone.

To test this, select a company with no return in the current period. The notice should appear, the correction screen should not open, and the loading window should be gone. With no row selected, the window should also close. With a declared period, the correction screen should open as before, with the window closed once.